The tweet detail screen's SetDisplay routine is harder to read than it should be. A plain local list is named _entities, with the underscore prefix the codebase uses for fields. The image-loading thread delegate is declared as null and assigned on a separate line for no reason. The entity loop copies each item into a redundant link variable. This is part of a wider naming and tidiness pass across the app. The screen should behave exactly as it does today: same link rows, same order, same ids. Only the code should be clearer.

SetDisplay builds the rows for one status. It unwraps a retweet to the post it repeats. When _user.ScreenImage is null, it starts a thread to load the profile image. It then walks the body text with a regex. Each match's urllink, list, username or tag group is added to a local list only if the list does not already contain it, and the scan text is cut just past the match. After the BODY row is added, the list is sorted. Each entry then becomes a ListBoxExRowText with the id "LINK:" plus the entry. The comment says the context menu handlers strip that prefix with Substring(5). None of this is wrong. The problem is the local named _entities, which looks like an instance field to anyone scanning the method. The ThreadStart split into a null declaration and a later assignment, and the link alias in the foreach, add noise.

I rename the local to entities throughout: the declaration, the four Contains/Add pairs, the Sort and the foreach. I should check that nothing in the class already uses entities as a field or property name, so the local doesn't shadow something unexpectedly. The ThreadStart delegate doesn't appear to call itself recursively, which is the only reason to declare a null-initialised delegate first. So it can be initialised directly where it is declared, though I should confirm the lambda body doesn't mention thread. The foreach alias goes, and entity is passed straight to the row constructor and the id.

I considered leaving the underscore and only tidying the thread and loop. But the misleading name is the main readability cost, and the same sweep is already fixing names elsewhere: a misspelled address variable, a tmp buffer renamed to rest, screeName, the requestData stream renamed to responseData, miOpenBrwoser, and a Closing handler still named after Twitpic. Two of those other renames, miOpenBrwoser and the Closing handler, touch a designer-bound member and event wiring, so they need their matching designer changes. The renames in this method are purely local and need nothing else.

Behaviour must stay the same. The Contains checks still dedupe, Sort still orders the rows, and the id string is built the same way, so Substring(5) in the menu handlers still recovers the entity. A test should pin down that a status with repeated URLs, mentions and tags yields one sorted link row per distinct entity. It should also check that each row's id is "LINK:" followed by the entity, and that the profile image load still starts when ScreenImage is null.